When a futures roll-over order fills (order status "6"), the screen looks up the matching extension task and sends a trade-cost update. Today that handler runs on the data center's thread. It reads the task list bound to the grid while the UI thread may be changing that list, so fills can intermittently miss their task or throw. The cost lookup and the update request should run in step with the UI's ownership of that list, so that every filled batch reliably adds its cost to the correct task.

Right now, when a fill notification arrives with OrderStatus "6", the handler searches FutuExtensionPlanInfoList for the task whose semicolon-delimited OrderBatchNoStr contains the fill's Batch_no. Padding both sides with ";" makes "12" match only a whole entry, never "112". If a task matches, the handler builds a ReqFuncpubL_19_426DTO. An open fill puts VolumeTraded on the far leg, a close fill puts it on the near leg, and either way Execution_amt goes into strike_amt. The request is sent with AsyncSend, and a failure is logged with the task number.

The problem is the thread. This callback comes from the data center's thread, but FutuExtensionPlanInfoList is the collection bound to the grid, and the UI thread changes it when tasks are loaded, refreshed or edited. Enumerating it with FirstOrDefault while the UI thread modifies it can fail with a "collection was modified" error or read a half-updated state. Either way, a fill can quietly miss its trade-cost update.

The fix I want is to move the whole body inside the status check onto the UI thread with this.Dispatcher.BeginInvoke. The status check itself only reads obj, so it can stay where it is. I could lock around the list instead, but every writer on the UI side would have to take the same lock, and the binding framework touches the list without any lock of mine. Marshalling to the dispatcher fits how the list is already owned. I could also snapshot the list off-thread, but making the snapshot is itself a read of the list across threads, so that only moves the race. I'm choosing BeginInvoke over Invoke so the data center's thread isn't blocked waiting on the UI, and so there is no chance of a deadlock if the UI thread is waiting on the data center.

Because BeginInvoke is asynchronous, the closure captures obj and uses it later. That's fine only if the data center doesn't reuse or change that object after it raises the event. I still need to check that. If it does reuse the object, I'd copy Batch_no, CombOffsetFlag, Execution_amt and VolumeTraded into locals first. Order also matters: fills queued with BeginInvoke run in the order they were posted, so cumulative cost updates keep their sequence. AsyncSend and its callback, req_OnUpdateTradeCostReceviedCallBack, will now start from the UI thread. AsyncSend is asynchronous by name, so it probably won't stall the UI, but it's worth confirming that it doesn't block on the network.

One edge case stays as it is. A fill whose CombOffsetFlag is neither open nor close still sends a request with strike_amt and both quantities left at their defaults. I'm not changing that here, but it's worth a separate look. Also, if a fill arrives before its task appears in the list, the lookup runs slightly later now, which can only help. It still isn't retried if nothing matches.

For tests, I'd raise status-"6" fills from a background thread while the UI thread repeatedly replaces or edits the list. That should produce no exceptions, and each matching batch should send exactly one request with the right near and far quantities. Batch numbers that are substrings of others, like 12 against 112, must still not match. Fills with any status other than "6" must send nothing.